When a troop slot in the UI changes quickly, for example cleared or switched to another troop before the model has finished loading, the stale model still shows up or piles up beside the new one. Also, setting a troop when there was no previous one can throw. The slot should only ever show the model for its current troop.

AddTroop calls CityTroopController.ConstuctFromBundleAsync with OnTroopLoaded as its callback. That callback fires whenever the bundle finishes. If RemoveTroop runs in the meantime, because the slot was cleared or moved to a different id, the late callback still attaches a controller that no longer belongs to the slot. Separately, the else-if branch reads fromTroop.id without checking fromTroop, so moving from no troop to a troop can dereference null. I'm adding a fromTroop == null check there so that case is treated as a change of troop.

Cancelling the bundle load is probably not possible from here, so I'll stamp each request instead. An int _loadVersion is bumped inside RemoveTroop, and each request captures it. A callback whose version is stale destroys the object it built, if there is one. Putting the bump in RemoveTroop covers both the path that clears the slot and the path that switches it to a different troop. Tests should check that clear-before-load leaves no child and that A→B ends up showing only B.